When a rule's bounce message text is read back from the rules XML, its line ends depend on the platform's newline convention. The text is mail content, so it should always come back with CRLF line ends. A saved "Line 1\r\nLine 2" must then read back exactly as written on any platform.

Right now the XML_BounceMsgText case first normalizes CRLF to LF, because the XML reader keeps line ends as LF. It then turns each LF into Environment.NewLine and drops a leading Environment.NewLine, which comes from the newline MToXml writes in front of the text. On Windows this gives CRLF. Anywhere Environment.NewLine is "\n", the bounce text stays LF-only, and that is wrong for mail text. It also would not round-trip against a PstrBounceMsg that was set with "\r\n".

My fix is to hard-code "\r\n" both in the replacement and in the leading-newline strip, and to cut two characters instead of Environment.NewLine.Length. I want to keep the CRLF→LF normalization first so that existing CRLF is not doubled. The value then goes through XML_Encode(strVal, false, false) as before. The new config round-trip test sets PstrBounceMsg to "Line 1\r\nLine 2". That test should pin down that the text reads back exactly, with no leading newline and with CRLF kept. The same MToXml/read pattern may exist for other multi-line fields, and those probably need a look too.